The V9 API adapter sources in the IxteMex.Api.V9 namespace bind the shared IxteMex.Api.* namespaces (Data.Orders, Data.Security, UI, RemotingHelpers, OperationContexts and others) without saying which API assembly they come from. Once the project references more than one API assembly that defines these namespaces, the types resolve ambiguously or to the wrong version. The V9 adapter should compile against and expose the V9 API types explicitly, so that other API versions can sit beside it in the same build.

Right now this file pulls in IxteMex.Api.Data.Brd, DataTransferObjects, Documents, Orders, Organization, Payments, Screens, Security, View, plus OperationContexts, RemotingHelpers and UI, all through plain using directives. These resolve through the global namespace. When a second assembly with the same namespaces is referenced, IOrder, IUser and similar names become ambiguous, or they quietly bind to the wrong contract. I plan to give the V9 API reference an extern alias, IxteMexApiV9, and put that alias on every V9-specific namespace. I prefer this to renaming or wrapping types because the public type identities have to stay exactly those of the V9 assembly for plugins. Cheques, Ipc and IxteMex.Common stay unaliased, since they probably live in shared assemblies. The same goes for IxteMex.Api.Extensions in sibling files. I am dropping the IxteMex.Api.Data.Orders.Security using here; that still needs checking so nothing in the file depended on it.

This is more than one file of work. Every V9 source needs the extern alias line at the top. Fully qualified names inside member signatures also need the alias. That means the IxteMex.Api.Data.Security.IUser and IPointOfSale tuple parameters, the type alias usings such as IOrder = ..., and the Front.Api.Data.Device.Tasks.TaxationSystem references, which move to the V9 Device.Tasks type. The project file has to declare the alias on the reference. A build test should confirm that the adapter compiles with both API versions referenced. It should also check that subscriptions and service methods still expose V9 assembly types to plugins.